The gacha draw step has no test coverage. After a player confirms a gacha, the draw step should send the chosen gacha, its chosen action and the matching event menu to the server. It should then add the drawn equipment to the player's equipment box, pass the result on to the result step, and replace the local gem count with the one the server returns. A regression in any of these would cost players gems or items without anything catching it, so the suite needs a test that pins down this whole flow.

The gacha scene, CpGachaSceneFsm, has a draw step: a nested non-public state named Execute. Normally the confirm screen enters it through an event. The step reads the gacha in ExecuteGachaInfo and the action in ExecuteGachaAction, then looks up the event menu id from the gacha master. From the server's GachaResponse it probably updates gems and the equipment container and fills GachaResults. None of this is exercised by the tests today. The existing tests in this class use StartGame, a fake api with On<Request, Response>, and Until for polling.

The hard part is reaching the draw step. When the scene is pushed with an init_gacha_type of EQUIPMENT, it gets as far as setting NowGachaType. Its loads depend on asset bundles the tests don't have, so it waits there. Driving the top screen and the confirm screen for real isn't possible. Instead I set what they would have left behind. I give CpGachaTop a GachaDetails component through its GachaDetails property. I assign the master through IGachaScene.GachaMaster with a menu 2 that maps to event menu 6. I set a gacha with id 4, menu 2 and no box, and a ten-draw gem action with id 5. To get into Execute, I reach the private state_machine_ on CpSceneBaseFsm and add a transition from the current state type to Execute under a spare event id, 1000, then send that event. That's reflection-heavy. I prefer it to widening the scene's API just for a test, because it leaves production code untouched and still runs the real Execute logic from its entry onward.

Edge cases to keep in mind: boxInfo is null, so the step should take the non-box path. The start gem value, 300, differs from both the response value, 50, and the action cost, 250. That way the assertion shows the untouched original isn't kept, though a local subtraction, 300 minus 250, would also give 50.

No production code needs to change. The reflection depends on the field name state_machine_, the nested type name Execute, the AddTransition generic signature, and CurrentStateType. A rename would break the test loudly, which is acceptable.

The test should pin down several things. It waits until GachaResults is non-null. The GachaRequest sent should carry gacha_id 4, gacha_action_id 5 and gacha_event_menu_id 6. UserGem should become 50. There should be exactly one result, whose EquipmentStatusInfo has EquipmentId 7 and UserEquipmentId 901. That same object should be in main.UserInfo.EquipmentContainer.List, which proves the result step and the box share the drawn equipment. StopGame runs in finally, as in the other tests.